The fillet and extend actions no longer build against the updated pen-style API. They create the red hover marker with a named `canPlot` argument to the `vdGdiPenStyle` constructor, and that parameter name no longer exists. Both actions must compile again and still draw the same red marker circle next to the cursor.

In `ActionFillet` and `ActionExtend`, the cursor feedback pushes a red `vdGdiPenStyle` with `byte.MaxValue`, `false` and `100.0`, then draws a `grCircle`. The circle sits `PixelSize * 12.0` off the osnap location with radius `PixelSize * 8.0`. The `false` is passed as `canPlot:`. The constructor's third parameter is now named `IsWidthDU`, so C# rejects the call: a named argument must match a real parameter name. I could drop the name and pass `false` by position. That compiles, but it hides what the flag means, so I keep it named and switch to the current name. The values stay the same, so the pen should behave as before, provided the third slot still takes the same bool. I should confirm that in the pen-style class rather than assume it.

The same API work also gives `SetLwWidth` a second argument, which callers pass as `null`. It also adds `Control` aliases to `System.Windows.Forms.Control`, probably to remove a name clash. Other callers that still use `canPlot:` need a search. A check should confirm that both actions build and still show the red circle at the same offset and size while hovering.